The login screen hard-codes the app version text ("Version: 2.2") and the expected database version (8066) used to decide whether the app or the database needs updating. Every release means finding and editing these literals. Both should come from one shared place, so they stay consistent.

Right now the login view model's constructor sets VersionString to the fixed text "Version: 2.2". The database check in the login flow switches on GetCurrentDatabaseVersion() against the literal 8066. Above it, a snackbar tells the user to update ZensaRo. Below it, a snackbar tells them to get their Pro Fund Accounting database updated. Any other value falls through to the case in between. The two 8066 literals must match each other and the release they belong to, and nothing enforces that.

I'll read both values from App, through App.AppVersion and App.AppDbVersion. AppDbVersion has to be a compile-time integer constant, because the relational patterns "> X" and "< X" only accept constants; a static property won't compile. AppVersion can be any string member, since it is only concatenated. The comparisons keep their present bounds, so the equal case still passes through. A test should pin down that a database version one above, one below, and exactly AppDbVersion each reach the expected branch. It should also check that VersionString reads "Version: " followed by AppVersion.